The desktop app's dependency container does not wire up the pieces behind inter-process communication, notifications and VPN connection handling: the pipe hub, process-state monitoring, the Meshnet and VPN service clients, the gRPC caller, the VPN connection state service and the TrustPass URL helpers. Components that depend on them cannot be resolved, so startup or those features break. The app's composition root should register all of these. The blocked-domain provider and the notification center client should also be resolvable both by their concrete type and by their interfaces, so every consumer gets a working instance.

Right now InfrastructureModule pulls in only ApiModule, WindowsInfrastructureModule, ServersInfrastructureModule and SecurityModule. Its singleton list ends at AppStartup. Nothing registers the IPC discovery pieces, the notifications infrastructure or the VPN connection modules. The clients the app uses to talk to its background services are missing too: MeshnetServiceClient, GrpcCaller, VpnServiceRemote and VpnConnectionStateService. So are the pipe hub (InProcessPipeHub), PidStateMonitoring, InstanceCreator, TrustPassUrlProvider and UrlWithTrustPassLauncher. Any component that takes one of their interfaces fails when the container tries to resolve it. Several existing registrations start eagerly, so the failure can probably surface at startup rather than later.

I'll fix this in the composition root. I'll add IpcDiscoveryModule, NotificationsInfrastructureModule, VpnConnectionInfrastructureModule and the core VpnConnectionModule to the module list. I'll write the core module as Core.VpnConnectionModule, because the new usings probably bring a second type with a similar name into scope. The service clients and helpers go into the existing singleton chain, each mapped to its interface, with a short comment grouping them as IPC.

I'll register InProcessPipeHub with asImplementedInterfaces. It probably serves several roles, such as command, event and query publishing, and consumers should get the hub through whichever interface they ask for. Listing each interface by hand would go stale when the hub gains another. The same reasoning applies to BlockedDomainRemoteProvider, which today is only registered as IBlockedDomainProvider. Some consumers probably need it by its concrete type or through another interface it implements, so it gets asImplementedInterfaces and asSelf and keeps eagerStart. In the notifications module, NotificationCenterClient moves from a concrete-only registration to INotificationCenterClient plus asSelf, still single-instance, so existing concrete consumers keep working.

The many new using directives may make the name SettingsProxyContractsMapper ambiguous. I'll add an alias pinned to the WCFService one, matching the existing aliases for ServiceSettingsManager and SettingsServiceClient. That keeps the existing .Add<SettingsProxyContractsMapper>() pointing where it does today. I still need to check whether any of the newly included modules also register the types I'm adding here. A duplicate registration could silently override the earlier one or create a second instance. I also need to check whether the builder gives one shared instance across asSelf and the interface mappings. A split there would matter for BlockedDomainRemoteProvider, which holds state and starts eagerly.

A test should build the full container and resolve each newly registered interface: IPidStateMonitoring, IMeshnetServiceClient, IGrpcCaller, IVpnServiceRemote, IVpnConnectionStateService, IInstanceCreator, ITrustPassUrlProvider, IUrlWithTrustPassLauncher and the hub's interfaces. It should check that BlockedDomainRemoteProvider resolved by its concrete type and as IBlockedDomainProvider gives the same instance, and do the same for NotificationCenterClient. Building the container with eager-start components should succeed without missing-dependency errors, which catches a forgotten registration.